In the analytics plugin, a few local variables have names that say nothing useful about what they hold. The armor-logging code keeps an optional " Ash" suffix in a variable called `arm`. Both `LogEventParams` and `LogEventParamsOnce` use `utFormat`, once for the text sent to `UnityAnalyticsEventManager` and once for the PlayerPrefs key that marks a milestone as already sent. Renaming these so they describe their purpose would make the code easier to read and maintain. Behaviour must not change.

The armor path checks whether `itemParams[2]` contains "Ash". If it does, it strips that text and keeps " Ash" in `arm` so it can be appended after the parsed level in the `LogEventParamsOnce("Armor", ...)` call. The name `arm` reads like "armor", which is misleading because the variable only ever holds the suffix or an empty string. I plan to call it `ashSuffix`. In `LogEventParams`, `utFormat` is the combined "name: value" string passed to `AddEvent`, so `eventText` fits. In `LogEventParamsOnce`, the same name holds something different: the "Event "-prefixed string used with `PlayerPrefs.HasKey` and `SetInt` to remember that a milestone went out. I'll name that one `sentKey`.

This is a pure rename of locals. I won't also pull the duplicated "name: value" formatting into a shared helper. The two strings differ by the "Event " prefix and serve different purposes, and keeping the change to renames only keeps the review trivial. The string contents have to stay exactly the same. In particular, the PlayerPrefs key format must not change, or players who already sent a milestone would send it again. I'm also leaving alone the single-trailing-digit parsing that the comment says reports level 10 as 0. It is outside the scope of this cleanup.

Nothing outside these methods refers to the locals, so no other code needs updating. If there is a test, it should pin down that the armor event value for an input with and without "Ash" is unchanged. It should also confirm that `LogEventParamsOnce` still writes and checks the key "Event Name: value", so calling it twice sends only once.